Several public methods in the CRPC code have PascalCase parameter names such as Name, ID, MaxPacketSize, Type and Object. These break the usual .NET convention of camelCase parameters and look like member or type names. I want the parameters renamed to camelCase so the API reads consistently, and behaviour must not change.

The service-level Initialize takes Name, version, ID and MaxPacketSize. It copies them into _name, _version, _guid and _maxpacketsize, and its XML doc param tags use the same capitalised names. The capitalisation clashes with the lower-case version parameter right beside it, and Name and ID read like properties. I'll rename them to name, id and maxPacketSize and update the param tags to match, so the doc comments don't point at parameters that no longer exist. The field assignments stay the same.

The same pattern appears in sibling types: the object Initialize (Name), the transport Initialize (Type), the ClientTransportLayer constructor (Type), and the JSONRPCEvent constructor (Object). Type and Object read like the type names they echo, so in the two constructors I'll use transportLayerType and objectName. I'll leave Id in JSONRPCEvent alone to keep this change small. Renaming parameters only breaks callers that use named arguments, so I should still search for call sites that pass Name:, ID:, MaxPacketSize: or similar. A test needs to check that the values still land in the right fields, for example that Initialize stores the given GUID and packet size.